The Form Letters window opens empty or fails outright. Its class declares a full set of report-designer and rich-text toolbar components: command items, sub-menus, edit items, the MDI controller, the tabbed MDI manager, and the common, clipboard and font bars. None of them is ever created or wired together, so any code that touches them meets a null reference, and the user gets no menus or toolbars. The window should open as an MDI container titled "Form Letters", centred on screen, showing the designer menu bar and the rich-edit toolbars.

Right now this partial class of frmFormLetters declares its components as Friend WithEvents fields: xrDesignMdiController, xtraTabbedMdiManager, richEditCommonBar, the rich-edit file, clipboard and font items, and so on. There is no InitializeComponent that instantiates them. Every field therefore stays Nothing. Any Handles clause that binds to them has no instance to bind to, and the form has no bars, no dock controls and no size, title or MDI setting of its own. The same gap probably exists in other forms being fixed alongside this one, such as data sets and adapters declared but never created. Here it covers the whole layout.

The fix is to write InitializeComponent in the usual Windows Forms shape. It creates the components container. It creates each item with its Name and a Caption. It creates the bars with BarName and Text, and the repository items used by the edit items. It creates the four BarDockControl instances. Between BeginInit/EndInit on the bar manager and SuspendLayout/ResumeLayout(False), it fills the bar manager's Bars, DockControls, Items and RepositoryItems. A bar manager has to own the bars, but the class declares no field for one, so I am adding a designerBarManager field of type XRDesignBarManager next to the MDI controller and tabbed manager. Declaring it WithEvents keeps it consistent with the rest of the fields.

I am doing the wiring explicitly instead of leaning on defaults. The bars and sub-items get their links through LinksPersistInfo. designerSubItem1 and designerSubItem2 each hold two commands. designerSubItem3 holds the check item, three commands and the MDI children list. designerBar is the MainMenu on DockRow 0. The three rich-edit bars share DockRow 1 at columns 0, 1 and 2, so they sit side by side rather than stacking. Each BarEditItem gets its Edit repository item: the recently-used combo, the two design combos for the second edit item and the zoom item, and the font-name and font-size editors. The dock controls are set to Top, Bottom, Left and Right and added to the form's Controls, and the manager's Form is set to Me.

For the form itself, I set ClientSize to 900 by 620, IsMdiContainer to True, StartPosition to CenterScreen, Name to "frmFormLetters" and Text to "Form Letters". The MDI container flag matters because the MDI controller and the tabbed manager both expect to host child design windows. One thing I am not settling here is how xtraTabbedMdiManager gets its MdiParent and how the design controller is linked to the bar manager. I assign xrDesignMdiController to the manager's XRDesignPanel property, and I need to check that this property accepts a controller and that the tabbed manager is attached somewhere, probably in the form's own code.

Other parts of the project still need a look. The doc comment on the fields warns that renaming one or changing its type breaks the Handles clauses bound to it. I am keeping every existing field name and type as it is, but the handlers in the form's code file should be checked against the names used here. The captions such as "Command 1" and "Edit 2" are placeholders. Real commands are probably assigned to the CommandBarItems elsewhere, and that needs confirming.

A test should construct frmFormLetters and check that no declared component field is Nothing. It should check that designerBarManager holds the four bars with designerBar as MainMenu, that the rich-edit bars share row 1 at distinct columns, and that each edit item has its repository editor. It should also check that the form is an MDI container with the expected title, size and start position, and that showing and closing it raises no exception.